The online UI tests repeat long click-and-type sequences word for word. Logging in is spelled out twice in the account test, and the shop's scroll-down-and-confirm-order flow is spelled out twice in the purchase test. The second shop pass also reuses a scroll bar position measured during the first pass rather than reading the current one. The text-field typing helper takes a leading string argument that every caller passes as empty and that does nothing. I want these tests shorter and easier to read, with each flow written once and the useless argument gone, without changing what they check.

Right now `TypeInto` takes a `fieldText` string, an index and the text to type. It finds the index-th drawn record whose kind is "TextField" in `EngineHost.Drawn`, clicks just inside its rect and eventually waits 0.1 seconds. The `fieldText` argument plays no part in locating the field, and every call site passes an empty string. It is dead weight that makes each call look as if it targets a field by its label when it does not. I will drop it and keep the index as the only selector.

The account test logs in twice in the same way: click "texLogin", type the login into field 0 and the password into field 1, then click "Login". The only difference is that the first attempt uses a wrong password and the second comes after `Play.Menu(server.baseUrl)`. The purchase test confirms an order twice with an identical sequence. It opens "texShop", clicks near the bottom of the single "ScrollBar" record, waits, clicks "Confirm", types the order id as its first four characters and the rest into fields 0 and 1, then clicks "Confirm" again. A `Login(login, password)` helper and a `ConfirmOrder(orderId)` helper, both next to the existing `CreateAccount`, fit how the file already pulls out multi-step flows. Each call site then reads as one line followed by its assertion.

There is one subtle point in the shop code. In the second pass, `bar` is the `GuiRecord` captured before the first confirmation, so the click uses a rect from an earlier frame. It probably lands in the same place today, but if the layout changes after a completed purchase, the click could miss. Putting the lookup inside `ConfirmOrder` means `EngineHost.Drawn.Single(...)` runs fresh each time the shop opens. I prefer that over hoisting the bar lookup into a shared variable, because it removes the stale reference instead of formalising it. A side effect is that `Single` now also throws if the second shop screen draws no scroll bar or more than one. That is the right failure, since the old code would have clicked blindly.

For edge cases, `orderId.Substring(0, 4)` and `Substring(4)` still assume an id of at least four characters. That assumption is unchanged and stays inside the helper. `Login` leaves out the `Play.Menu` call on purpose so that each caller keeps control of which screen it starts from, exactly as the account test does now. `CreateAccount` only needs its `TypeInto` calls updated to the new signature. No other file should call `TypeInto`, since it is private to this class, but I will let the compiler confirm that.

These are test changes, so success means the same assertions pass: the rejection and success messages for login, "Your purchase has completed successfully." with `EnergyStore` at 100000 after the first confirmation, and the "no processed payment" message with `EnergyStore` still at 100000 after the second. If the fresh scroll bar lookup fails on the second pass, that exposes a real layout difference the old test was hiding.